When exhaustive evaluation is switched on, the rule dispatchers for the buckling coefficients (C_x, C_y, C_tau for plane plates, C_ax, C_tg and C_tau for curved plates) return different output values than in a normal run. Every sub-rule gets called and each call overwrites the shared out values. The reported coefficients therefore come from the last sub-rule tried, even when that one did not hold. Exhaustive mode should still run every branch and report whether any held. The values it hands back, though, must be the ones from the first branch that held, exactly as in normal evaluation.

Each dispatcher in this file works the same way today. It calls Sub1 straight into the caller's out parameters. Then it runs every later sub-rule guarded by `!(ActionExecutedTaken) || IsLoggingDisabled`, where IsLoggingDisabled is really `rts.ExhaustiveEvaluation`. Each later call also writes straight into the same out parameters, and its result is ORed into ActionExecutedTaken. In a normal run the guard stops at the first sub-rule that holds, so the outputs are right. In exhaustive mode every sub-rule runs, and each one must assign all its outs. So c, lambda_c, C_x and the C_y outputs (R, lambda_p_sqr, c_1, F, T, H) end up holding whatever the last sub-rule wrote. That can be a branch that returned false. The boolean is still correct, but the numbers are not. The comment above the C_x cascade even describes the last-wins behaviour as intended, which is the part that has to go.

The cause is that the out arguments are shared across calls. The fix is to give each later sub-rule its own locals, using `out var` names suffixed with the branch number (c2, lambda_c2, C_x2 and so on). Those locals are copied into the real outs only when that branch returned true and nothing earlier has held. Setting ActionExecutedTaken to true in the same block keeps the OR semantics. In non-exhaustive mode the guard already skips later branches once one holds, so behaviour there stays the same. Sub1 can keep writing directly, since it always runs first and its values are exactly what we want if it holds.

One alternative the code suggests is to drop the `|| IsLoggingDisabled` part, so exhaustive mode stops early. That would break the reason exhaustive mode exists, which is presumably to exercise or log every branch. Another is to snapshot the outputs after the first true branch and restore them at the end. That works, but it is clumsier with nine outputs in C_y. The per-branch locals keep each line self-contained and match the form the sibling files are getting, so the dispatchers stay uniform.

There is one edge case to decide. If no branch holds in exhaustive mode, the outs stay as Sub1 left them rather than as the last branch left them. That is fine, since the result is false and the values were never meaningful. Also, the copy condition checks `!ActionExecutedTaken` after the call, so a later true branch never clobbers an earlier one. Short-circuit order matters here: the sub-rule must still be called, so the call has to come first in the `&&`. For the single-output cases (C_tau, C_ax, C_tg) the same pattern applies with one local. The local names must not collide with parameters. Names like c_12 for branch 2 of c_1 look odd but are unique.

The same pattern needs applying in the other generated variants of these dispatchers. That includes the BucklingCoefficientBrackets dispatcher elsewhere and probably more that I still need to look through. Comments describing last-wins should be reworded to first-wins, including the one over the C_y cascade and the C_x one here.

A test should run with ExhaustiveEvaluation on, using inputs where an early sub-rule holds and a later one returns false with different outputs. It should assert that the outputs equal those from the normal run and that the return value is true. A second case should have two branches hold, to check the first one's values are kept. A third should have none hold, to check the result is false.